The IPMDAR export view models no longer build. The MSProjectUtilities library now uses short enum member names: entity types are Project, Task and Resource, and field data types are Text, Number and Flag. The add-in is also dropping its references to the IPMDAR.CSDR assembly, the ElvaZa.IPMDAR.Utilities namespace and the CyraVik WPF Extended and StandardItems packages. The code has to build against both changes. The custom field definitions page must behave as it does now: it reloads when the settings for its own entity type change, and resources still offer the initials and group fields.

CustomFieldDefinitionsViewModel<ENUM, OBJ> is a partial class over IPMDARViewModelBase. It serves the project, task and resource custom field definition pages, and EntityType decides which one it is. Settings_PropertyChanged calls InitializeComponents only when the changed property matches the view's entity. That means ProjectCustomFieldDefinitions for the project view, TaskCustomFieldDefinitions for tasks and ResourceCustomFieldDefinitions for resources. InitializeComponents uses a switch on EntityType to pick the settings object and the field options. Tasks and resources get GetFieldOptions(), and resources also get pjResourceInitials and pjResourceGroup. The project entity instead enumerates MSPBuiltInDocProp. Later on, two checks for a non-project entity decide whether options and selections are treated as IMSPField.

Every one of these branches names MSPEntityType.MSP_ENTITY_PROJECT, MSP_ENTITY_TASK or MSP_ENTITY_RESOURCE. The utilities library now calls these Project, Task and Resource, so the file stops compiling. ResourceAssignmentViewModel has the same problem with MSPFieldDataType. It builds its resource name and element-of-cost option lists from MSP_FIELD_TYPE_TEXT, MSP_FIELD_TYPE_NUMBER and MSP_FIELD_TYPE_BOOLEAN, which map to Text, Number and Flag. Flag is the yes/no type, so element of cost still offers resource text, number and yes/no fields.

I could keep the old spellings with local aliases or constants. I would rather rename every use. There are only a few references, and they all sit in switch cases, equality checks and GetMSPFields calls. Aliases would leave two names for one value, and that invites drift. The rename has to be exact: each old member maps to the one new member with the same meaning, so no branch ends up on the wrong entity. The switch has to keep its three cases. The two "not project" tests still need to compare against Project, so that the project view keeps working with document properties instead of IMSPField.

The unused usings go at the same time: IPMDAR.CSDR, ElvaZa.IPMDAR.Utilities, CyraVik.StandardItems and the CyraVik.WPF.Extended namespaces. The CustomFieldDefinitions property reads _customFieldDefinitions, and EntityType probably reads _entityType. I will declare both fields in this part of the class, so the file no longer depends on wherever they were declared before. I still need to check that no other part of the partial class declares them too, or the build will fail on duplicates. ResourceAssignmentViewModel needs the same treatment for its four backing fields. Settings_PropertyChanged compares against nameof(I_IPMDAR_Settings.…), so that interface has to resolve through ElvaZa.IPMDAR.Settings. It also needs to expose the three CustomFieldDefinitions properties with ENUM types MSPBuiltInDocProp and PjField, because the `as IPMDAR_CustomFieldDefinitionsSettings<ENUM>` casts depend on them.

Other pieces have to move with this. The remaining view models need the same pruning of usings. CrossReferencerBase must build on ExportableFieldSelectorViewBase without the old framework. The Prism module has to register the shared settings profile as a singleton, along with the generator services, dialogs and navigation views, so these view models still get their settings injected. I should also search the rest of the solution for leftover MSP_ENTITY_ and MSP_FIELD_TYPE_ names.

Tests should fix the behaviour in place. For each entity type, a property change on the matching settings property reinitialises the definitions, and a change on any other property leaves them alone. The resource option list holds GetFieldOptions() plus the initials and group fields, and the task list does not include those two. The project view lists one option per MSPBuiltInDocProp value. For ResourceAssignmentViewModel, the element-of-cost options should cover resource Text, Number and Flag fields after the type, code, group and initials entries.